The default Mobilizer template and the viewer toolbar can drift apart without anyone noticing. A template button could name a command that the toolbar lacks, or the Parts Explorer panel could stop being visible by default. That would give a confusing first run. A regression check is wanted that ties the two together.

The default template from TemplateFactory.GenerateDefaultTemplate lists ToolbarButtons by Name and Panels by Name and Visible. MobilizerControl builds its own toolbar, and each ToolStripItem carries a Tag. Probably that tag is the command name the template refers to. Nothing checks that the two stay in step. So renaming a toolbar item's tag, or dropping it, would quietly leave a template button pointing at nothing. I'll add a test next to the existing Mobilizer tests. It creates a MobilizerControl inside a using block and collects the Tags through the existing Toolbar helper.

The test should pin down three things. First, the template has buttons at all, so Assert.All can't pass on an empty list. Second, every button name is among the tags. Third, a "Parts Explorer" panel exists and is visible. I match on the tag strings rather than on display text, which can be localised. This needs no production change, only the assembly reference to RallaLia.PKM, which probably already exists.